Clip angles are only reliable when built through the standard factory. An angle built any other way never gets a catalogue angle section. Without an explicitly set plane, it also sits on the beam's Y direction, whichever web side it belongs to, so a web2 angle lands on the wrong face. Every clip angle should carry a catalogue section sized to its leg and sit on its own web face.

Today PartClipAngle's constructor stores the edge distances and rotation but leaves Section unset. Only the factory method picks a section: the catalogue's first "Angle" ArcelorSection whose AnglesSection leg b is at least angle.L, which is the 95 leg it passes. Any other caller gets an angle without a profile. I am moving that lookup into the constructor, keyed on L, so every instance gets the thinnest catalogue equal angle that holds its leg. I need to check that L is already assigned when the lookup runs. I also need to check that the catalogue has an angle large enough, because First throws when nothing matches, and an oversized leg would now fail at construction rather than later. The placement method takes its side as NewPlane?.Normal and falls back to ParentFrame.DirectionY. That fallback ignores which web the angle belongs to. I will derive the side from ParentFrame.GetPlaneFromSide(ReferenceSide).Normal instead, so web1 and web2 each get their own face whether or not NewPlane was set. ReferenceSide is probably the side given to the constructor; I'll confirm that.

Alongside this, BeamBeamConnection's Profile1 and Profile2 are swapped so the clip angles take their height from the secondary beam's web. Tests should cover a few things. A directly constructed angle gets the expected catalogue section. Angles on web1 and web2 face opposite normals when NewPlane is null. The factory-built angle keeps its 95-leg section.